The configurator's code pane has no script editor: nothing implements ICntSyntaxEditor, so FrmConfigurarCodigo's Editor stays null and scripts can't be shown or edited. We need a working editor that tracks unsaved edits and can discard them back to the loaded script.

Right now FrmConfigurarCodigo exposes an Editor property typed as ICntSyntaxEditor, but no class in the project implements that interface, so the pane never gets an editor. I'll add a TextBox-based CntSyntaxEditor and have the form create and dock one in its constructor. The key behaviour is the saved-text model. Assigning Script records the loaded text and clears Modificado. OnTextChanged sets Modificado by comparing Text against that loaded text, so an edit that is typed and then undone counts as unmodified again. RestablecerPantalla just reassigns the loaded script. I compare against the stored text rather than raising a flag on every TextChanged, because assigning Script itself fires TextChanged.

The test should pin down the whole round trip. A freshly loaded script is not modified. Inserting through SelStart and SelText changes both the text and Modificado. RestablecerPantalla restores the original text and clears the flag.